Workflow app services render email and mobile-notification templates through a static helper, `axw`, for Razor parsing and HTML stripping. Because every call is hard-wired, that rendering cannot be swapped out or faked in tests. Template rendering should come from an injectable collaborator instead, and the output should stay the same.

Today the deleted-request email builder calls `axw.RazorParse` on the body. When `MessageTemplate` is non-empty, it also calls `axw.RazorParse` on that and then `axw.HTMLStripper`. The same pattern runs through the attendance, administrative and general workflow services, including mobile bodies and Arabic bodies. So every service has a fixed dependency on one concrete renderer. To get rid of it, I route these calls through a `_razorTemplateEngine` field on each service. I keep the same method names and the same order: parse first, then strip. That makes the swap mechanical and the output unchanged. Services with private `RazorParse`/`HTMLStripper` wrappers just delegate to the field.

The field still has to be declared, and the engine has to be injected through each service's constructor. It also needs a DI registration and its interface, which are probably in files I haven't touched yet. Null or empty `MessageTemplate` still skips rendering. Tests should use a fake engine to confirm that the body is parsed every time, and that the message template is parsed and then stripped only when it is present.